Validating incoming ePay notifications with the checksum helper only works after some EpayPayment object has been created, because the helper reads a key that is empty until then. It should work on its own, from any caller, with the configured secret key.

Right now GetCheckSum is static, but it reads the SecretKey property. According to its own comment, that key is null until an EpayPayment has been constructed, because the values live in static fields that each constructor run overwrites. So a notification handler that verifies data before building a payment object hashes with a null key. When it does work, the result still depends on whichever instance was constructed last. Initializing the statics in a static constructor would hide the ordering problem, but the checksum would stay coupled to mutable shared state. Instead I want the caller to supply the key explicitly, so the helper becomes a pure function of its inputs.

This changes the signature. Every caller, probably the notification controller, has to be updated to pass the configured key. I also correct the doc comments that describe the old sharing with GetCheckSum. A test should show that GetCheckSum returns the same value for a given parameter and key whether or not an EpayPayment has ever been constructed.